The contact command provider in the view model still holds static state it should not carry: commands for joining a web meeting, copying a web-meeting URL and a hidden "create web meeting" command, a shared map from context type to command ids, a list of last executed commands, and imports of the Swiss QR invoice and web-meeting namespaces. The provider should declare only what it actually offers, so its surface is clear and it no longer depends on those areas.

Today the provider declares `JoinWebMeetingCommand`, `CopyWebMeetingUrlCommand` and `CreateWebMeetingHiddenCommand` as static readonly fields. The comments say they are shared by every instance. It also declares a static `ProviderCommands` dictionary keyed by context type and a static `LastExecutedCommands` list of conversation and command-id pairs. They sit next to the fields that really drive it: `_isDashboardEnabled`, `App`, `SetContactPresenceCommand`, `TeamPanelRenameLabelCommand` and the rest. All of them are private, so any use has to be inside this class. I remove the declarations and the `SwissQRFactura` and `WebMeetings` usings. Journal commands are getting their own provider in the model, with its own per-type command-id table, so a general type-to-ids map here is probably left over.

Because these are static readonly fields, they are most likely assigned in the static constructor. I have to remove those assignments too, along with any handlers, lookups into `ProviderCommands`, or appends to `LastExecutedCommands` elsewhere in the class. Otherwise the build breaks. I still need to check whether anything in those removed paths was actually reachable, for example a command id returned for some context type. Dropping it would silently remove a menu entry. The build is the first check. Beyond that, a test should confirm that the command ids returned for contact lists stay the same as before.